Under Mono, uninstalling with the "remove data" option leaves data behind. The server database and its backups stay in the user's local application data folder, and the logs stay in a log folder inside the installation directory. Users who choose to remove their data expect the database, backups and logs to be gone afterwards, so removal has to cover these Mono locations as well.

RemoveData currently deletes only three folders: the server folder under CommonApplicationData, and the server and info folders under ApplicationData. Under Mono, cashDESKsvrApplication.DataPath and the CDTables save.path point into LocalApplicationData instead, and the logs are written to log/ under the install target, so none of them are removed. I'll add the server folder and cashDESK/Backup under LocalApplicationData. RemoveData also needs the install path to find log/, so it takes a target parameter. When target is null, an empty string goes into the list and the existing Directory.Exists check skips it.

The uninstall dialog has to pass path into RemoveData. It also has to call it before RemoveFiles, because RemoveFiles probably deletes the target directory, and log/ would either be gone already or block that deletion. Keeping the step number 54 keeps the progress text unchanged. A test should check that, with removeData set, the LocalApplicationData folders and target/log are gone after uninstall, and that RemoveData(null) does not throw.